When the game is started again in the same run, as after a saved game is restored, the tank's shop button is usable before the new shop catalogue arrives. The shop can then open with stale or missing items. The button should stay disabled until the fresh catalogue has loaded and is in shop order.

In the shop manager, ClearInstance only nulls `instance`. The static `IsInitialized` stays true from the previous session, so a second start in the same run probably treats the shop data as ready straight away, and the tank enables `shopBtn` before the new lists exist. I will reset `IsInitialized` to false in ClearInstance, so lookups find nothing until the next instance loads its own lists. The load callback also sets `IsInitialized` and fires `onShopDataLoadComplete` before sorting `birds`, `accessories`, `decorations` and `tempItems`. Listeners therefore see the lists in server order. I will move the flag and the notification after the sorts, so they only report a catalogue that is complete and sorted.

The test bumps `shop_items_version` to 2 and then calls `game.StartGame()` directly instead of the InTank helper. It waits for `game.Tank`, then holds the server state lock so the catalogue cannot arrive, and runs five engine frames. During that time it asserts the shop button is disabled. After releasing the lock it waits for the button to become enabled, then checks that "Pearl Shell" appears and that the stored version is 2.